When the product detail row (the second insert, sql2) fails to write during shop product sync, the failure is silently ignored. The main record stays committed without its detail, which leaves the data inconsistent. A failed detail insert should stop the operation and report failure instead of being treated as success.

In both places where item details are inserted, the code builds sql2 with parameters like CreateTime, shopId and EcShopProductID, then calls db.ExecSQL(sql2) and throws away the boolean it returns. If the insert fails, the loop carries on and the method probably reports success with a missing detail row.

The two sites have different error styles, so I follow each one. In the first method, failures likely go through an exception path with its own rollback handling, so I throw an Exception with the message "新增商品明细失败". In the second method, the surrounding code manages the transaction itself and returns bool, so I call db.RollbackTransaction() and return false, matching that contract. I still need to confirm that the first method's catch really rolls back. A test should force ExecSQL on sql2 to return false, then check that no main row persists and that the caller sees the exception or a false return.